The download code clutters its window-title and tray-message code with casts that add nothing. Each place that appends the culture postfix from `Func.GetAppGlobalPermanentData("Postfix." + Prop.AppCulture, ...)` first casts the result to `String`, even though the value can already be used as a string as it is. Other parts of the project are getting the same cleanup. This code should drop those redundant conversions so it reads cleanly and stops drawing redundant-cast warnings. Login window titles and the failure tray message must keep exactly the same text.

Right now, three places in the download flow set a login window's title. Each builds it as the localized `App.LoginWindowTitle` resource, which has `App.Name` as its fallback, followed by the culture-specific postfix from `Func.GetAppGlobalPermanentData("Postfix." + Prop.AppCulture, "", false)`. The failure path builds a tray message title for `MainContent.self.ShowSystemTrayMessage` in the same way, from `App.Name`. Every one of these wraps the postfix lookup in a `(String)` cast. Some then also call `.ToString()` on the result. Elsewhere in the project the same call is assigned straight to a `string` and compared with `"1"` without a cast. So the lookup probably already returns a string, and the casts here are just noise.

The fix is small. I remove the `(String)` wrapper around the postfix lookup at all four sites and leave everything else in each expression alone. I keep the trailing `.ToString()` on the title lines so those expressions keep their current form. I also keep the `(String)` casts on the `Func.GetResource` calls in this file. Whether those are redundant depends on what `GetResource` returns, and that still needs its own look. Keeping this pass to the postfix lookup keeps it easy to check.

The edge cases come down to null. If the lookup ever returned null, `((String)null).ToString()` would throw. So does `null.ToString()`, so the title lines behave the same either way. In the tray-message site the value goes straight into a string concatenation, and a null contributes nothing there, with or without the cast. With the default of `""`, the usual outcome is either an empty postfix or the configured one, and that is true before and after. Nothing else in this file has to change. The matching cleanups in the other files are already part of the same sweep.

Since this should not change behaviour, a test should pin down the output text. For a culture with a configured postfix, the login window title must equal the resource title followed by that postfix. The tray message title must equal `App.Name` followed by the postfix. For a culture with no postfix, both should be the bare resource text. The build should also come out free of redundant-cast warnings at these sites.